When extracting an update package fails partway, the updater silently swallows the error and carries on as if the entry had been extracted. The failure should be logged with the entry name, recorded as the last error, and reported to the caller, so a broken update doesn't look successful. Also, copying from a file path should not leak the file handle if the copy throws.

Right now the extraction loop catches every Exception with an empty handler. If reading or writing an entry fails, nothing is logged and _lastErrorMsg is not set. Control simply leaves the method as though extraction had finished. The update can then go on with a half-written set of files. I want to log the entry name and message through Log.Error, store ex.Message in _lastErrorMsg, and rethrow with a bare throw so the stack trace is kept. Returning a flag instead would mean changing every caller. I'm not sure how callers currently handle an exception here, so that still needs a look, because they will now see one.

Separately, Copy(Stream, String) opens a FileStream and only closes it after the copy returns. An exception while copying leaves the handle open, and the file stays locked. A using block fixes that. Tests should check that a corrupt entry produces a log line, sets the error message and throws, and that the file can be reopened after a failed copy.